The Qi v1.3 test-case files have stopped compiling against the shared definitions. The phase-type, test-result and message-type enumerations now use different member names, but this SRQ/en and SRQ/rpr response check still refers to them by the old ones. The same stale references probably appear in the sibling test cases. I want this file, and every other test case that uses those enumerations, to build again. The validation logic and reported results must stay exactly as they are. Until this is fixed the whole test-case library is broken, and none of the Qi checks can run.

This test case locates a power-transfer phase to inspect. It first asks `GetExpectedQIphase` for a negotiation phase. If it finds one, it takes the power-transfer phase just before it through `GetPreviousQIPhase`. If it finds none, it falls back to `GetExpectedQIPhaseWithExpectedMsg`, looking for a power-transfer phase that holds a control error packet with source type 0. It tries the true flag first and then false. When a phase is found, sub-test 1 passes. Sub-test 2 passes only if the logged response to SRQ/en is a NAK and fails otherwise. Sub-test 3 passes when the tester never sent SRQ/rpr. Every one of those steps names a member of `Phase_Type`, `TestResult` or `MsgType`.

The cause is probably a rename in those shared enumerations. The members appear to be `Phase_Type.Negotiation_Phase` and `Phase_Type.Power_Transfer_Phase` instead of `NEGOTIATION` and `POWER_TRANSFER`, and `TestResult.PASS` and `FAIL` instead of `Pass` and `Fail`. That is consistent with the sibling cases that need the same edits, and with one that also moves from `MsgType.XID` and `MsgType.CFG` to `ExtendedIdentificationPacket` and `Configuration`. Until the call sites match, these files fail to compile. I should confirm the exact new spellings in the enum definitions before editing, not infer them from a neighbouring file.

I could restore the old names as aliases on the enums, or add local constants in each test case. Either would leave two spellings for the same value and hide the rename from anyone reading the cases later. The cleaner fix is to update each call site to the new member names and change nothing else. Every argument stays as it is: the zero indices, `COMM_TYPE_DEF_IDEN_POS`, `COMMON_MESG_DEF_CTRL_ERR`, `PT_MESG_DEF_CTRL_ERR_SRC_TYPE_IDX`, and the true/false ordering of the fallback. That way the behaviour is identical.

A few details need care. Some calls qualify the enum as `AppFrameWork.TestResult.Pass`, as for `qITshake1` and `qITshake3`. Others use the bare `TestResult.Pass` or `TestResult.Fail`, as for `qITshake2`. Both forms have to move to the new names, and I keep each qualifier as it is. `MsgType.NAK` is still used in the response comparison, so I need to check it was not renamed along with the others. `Phase_Type.ID` in the sibling file also stays untouched unless the definition shows otherwise. Nothing here changes control flow, so the null checks on `phasectrl`, `specificphase` and `objphasectrl2` behave exactly as before.

Beyond this file, the other v1.3 test cases need the same treatment. That includes the SRQ/fsk case and the TD_8_3_38 case with its CNT_IDX value of 3 fallback, plus the T_terminate case that uses the XID and CFG message types. Other cases I have not listed probably need it too. I should search the project for every remaining use of the old member names rather than trust a partial list. If any string or serialized output depends on the enum's `ToString()`, that needs a look too. The description for sub-test 2 prints `BPmsg.msgType.ToString()`, so a renamed `MsgType` member would change the report text.

The first check is that the project builds with no references to the old names left. Beyond that, a test should run this case against a capture with a known outcome. One with a negotiation phase and one without would exercise both lookup paths. The results should match the previous results exactly: sub-test 1 passing when a phase is found, sub-test 2 passing only on a NAK, and sub-test 3 passing with its "haven't sent" description when no SRQ/rpr appears. Any difference would mean a member was mapped to the wrong new name.